Across the SmartCardLib device classes, many small methods store a value in a throwaway local only to return it on the next line. This clutters the code and invites reviewers to look for logic that isn't there. Tidy these into direct returns without changing any return value or call.

In this file, the sector-trailer method calls WriteBlock with SECTOR_TRAILER, numBits 0 and both flags false, stores the result in retVal, and returns it. The two DESFire stubs, one for reading a file and one for writing or formatting, each set a local status to an empty string and return it. The other device classes repeat the same pattern. Their TestConnection returns FARGO_OK or 0, their unsupported operations return ERR_FARGO_INVALID_OPERATION, and the delegating methods return the result of WriteMifareKeys, ReadMifareAIDS, WriteBlock, deWriteBlock or deReleaseDevice. None of these locals is read again, so I can collapse each one into a direct return without altering behaviour.

I'll keep every argument and call order exactly as it is, so WriteBlock still goes through CheckTransportState first. The nearby comments still describe the code correctly, so they stay. This is a straight cleanup with no new helpers or constants. Existing tests should pass unchanged. If coverage is thin, a quick check should confirm that the stubs still return the empty string and ERR_FARGO_INVALID_OPERATION.